Several void wrapper methods on the FSM interface (the generic and Type-based Start, GetAllStates, and both SetData overloads) store the pointer returned by il2cpp_runtime_invoke in a local that is never read. The native methods return nothing, so the local is dead. It suggests to readers and tools that a result matters, and it clutters code that is meant to be a thin pass-through. Related wrappers elsewhere need the same cleanup. The wanted outcome is that these void calls read as plain calls. Dispatch, arguments and exception propagation must behave exactly as they do now.

Each affected method works the same way today. It fills an argument buffer, or passes null when there are no arguments. It resolves the override on the live object with il2cpp_object_get_virtual_method, using either a NativeMethodInfoPtr field or, for the generic ones, the closed MethodInfoStoreGeneric pointer for the current type argument. It then calls il2cpp_runtime_invoke and assigns the returned pointer to `__result`. Finally it passes `__exception` to Il2CppException.RaiseExceptionIfNecessary. Nothing ever reads `__result`. The methods are void, and the native methods they forward to are void too, so the pointer carries no value worth keeping.

The dead assignment is the only real problem, and it is mostly a readability and tooling one. An analyzer or a reviewer sees a named result and wonders whether a return value is being dropped by mistake, when the dropping is intentional. The same pattern shows up elsewhere in the project. A DataProviderCreator-based helper stores `ret` from calls to FreeCachedBytes and EnsureCachedBytesSize. A network event args getter copies a pointer into a throwaway local before handing it to Il2CppObjectPool.Get. A localization helper builds a zero-length stackalloc buffer and a temporary for the method pointer when it could pass them directly. I want all of these to read the same way, so the FSM file should not be the odd one out.

I could write `_ = ...` to make the discard explicit. I prefer to make the invoke a plain expression statement. A void-shaped call with no assignment is the clearest signal that nothing comes back, and it matches how the sibling cleanups treat their void invocations. Keeping the discard would still draw the eye to a return value that does not mean anything here.

The cleanup must not change behavior, and a few points need care. The invoke call must stay exactly as it is, because it has side effects. That covers the virtual-method lookup, the `__this` instance pointer, the argument cast to `void**` and the `ref __exception` out parameter. Only the assignment target goes. The null `__args` in the parameterless generic Start stays null. The comment there about using the closed pointer, since an open generic method cannot be invoked, still applies and stays. In SetData(string, Variable), a null data argument is still passed as a zero pointer. In GetAllStates, the caller's list is still passed by its native pointer so native code fills it in place. RaiseExceptionIfNecessary must still run right after the invoke, so native errors still surface as managed throws.

Beyond the five sites in this file, I should check the rest of the file for other void wrappers that still assign `__result`, and look for similar leftovers in neighbouring generated-style wrappers. The wrappers that return a value, such as the localization getter that unboxes an enum and the network channel getter, must keep their result variables, because they actually read them.

For tests, I want to pin down behavior rather than text. Calling Start with a type argument and Start with a Type object should still reach the concrete implementation's override. GetAllStates should still populate the list the caller passes in. Both SetData overloads should still store data that a later read can retrieve, including the null-data case. A native exception raised inside any of these calls should still arrive as a managed exception. The project should also build without new warnings from the touched methods.